The FTUE dust module has two readability problems. The comment on its SHOP-stage check says dust is granted by the shop module, which misstates what the check does. Its progress save also uses an unnecessary temporary. Both should be cleaned up to match the sibling FTUE modules, with no change in behaviour.

In FtueModDust the update path returns early until ControllerFtue.HasStageCompleted reports the SHOP stage as complete. The comment above that check claims dust is granted by the shop module. That is not what the condition expresses: it is a gate that waits for the shop stage to finish, which is the first nom purchase. I'll reword the comment to describe the wait, so nobody reads it as the shop granting dust. Whether dust is actually granted elsewhere still needs a look, and I won't state it.

The save routine casts _stateCurrent to int into a local named current and then passes that local to PlayerPrefsFacade.SetInt under PREFS_KEY_MOD_STATE. I'll inline the cast into the SetInt call, the same tidy-up I'm making in the daily-present, customisation and floating-chest modules. The stored value and the savePrefs branch stay identical, so nothing functional needs testing beyond confirming that the saved state still round-trips.